Filtering the driver–object list by object name or driver name puts the typed text straight into the SQL filter. A name containing quotes or other special characters can break the query, and then the list comes back empty. The text should be passed to the database as a value, so any name searches correctly.

Right now the filter for this list is built as one string. After the fixed company and join conditions, I append "o.object_name like" and "d.name like" followed by the result of likePattern on the user's text. I then call worker.SelectTable with the three tables, the field list, that string, false and an empty string. The user text is only as good as whatever escaping likePattern does, and the same concatenation problem shows up in other lookups such as the driver and task searches.

The query layer now takes a dictionary of named values and passes it through getRequestSelect. It also treats a token matching a parameter key as a parameter name rather than a column. So I collect @objectName and @driverName in a dictionary and put only the placeholders into the where text. I call the new SelectTable overload with no ordering and asc true. I still need to check what likePattern returns. If it wraps the value in quotes, those quotes would now become part of the value. The values also pass through fmCorrectMes, so I want to confirm that it doesn't change them further. A test should search with names containing apostrophes and percent signs, with each filter alone and both together, and confirm the matching rows come back.